Many scenario scripts still cast the result of instantiating a prefab loaded with the generic Resources.Load<GameObject>. They write it as (GameObject) or "as GameObject", though the call already returns a GameObject. This clutters the code and hides type intent. Clean these redundant casts up consistently across the scenarios.

In Scenario109, the explosion effect and the GArc background are both created by passing Resources.Load<GameObject>(...) into Object.Instantiate and then explicitly casting the result to GameObject. The generic overload of Instantiate returns the same type it is given, so the cast does nothing. It is probably left over from the older non-generic Resources.Load, which returned Object. The same pattern appears in Scenario108, 110, 111, 65, 66, 67, 92, 103, 148, 215 and 217, in EventScenario54 and in ProvidenceIonCanon, with both the (GameObject) and "as GameObject" forms. Nobody should have to wonder whether a null from "as" is possible.

I'm dropping the cast and leaving the Instantiate calls themselves alone, including the Object. or GameObject. qualifier each file uses. Runtime behaviour is unchanged: the _explosionEffect transform, the SetBackground call and the GArcBackground._attackTarget assignment all stay as they are. A compile check plus a quick run of a GArc scenario should confirm it.